Clean up small redundancies in the data view code. There is a needless temporary local when toggling a column's visibility, a redundant double cast in the visible-row calculation, and a ternary in summary-cell drawing whose two branches are the same. Behaviour must not change; the code should just read clearer.

SetColumnVisible bounds-checks the index, then copies mColumns[index] into a local DataViewColumn only to set mVisible on it before calling SetColumnsSize. Assigning through the indexer directly says the same thing. This is probably fine only because DataViewColumn is a reference type. If it were a struct, the local would be a copy and the indexer assignment would not even compile. That is worth a quick check. In the visible-range code, mRowVisibleLast divides a double by (double)mRowSize. The left operand is already double, so the second cast adds nothing, and the Ceiling result stays the same. In summary-cell drawing, the width passed to DrawString is mColumn.mSize - 1 whether or not mColFreeze equals the column index. I collapse it to that one expression. The freeze check on the separator pen stays, because that one really does differ.

I am not folding SetColumnsSize into the setter or restructuring the row math. The goal is smaller code with identical results. A test should pin down unchanged behaviour: hiding and showing a column updates visibility and sizes, an out-of-range index still returns early, and area 100, offset 40, row 17 still gives rows 2 to 8, with clamping to mRows.Count - 1 still applied.